The generated serializers for the message that carries a `ProtocolCode` in field 1 no longer build. They write the field header with `WireType.Varint`, but the protobuf-net `WireType` enum calls that member `Variant`. Several `ProtocolCode` members were also renamed with version suffixes so that codes sharing a name in different tables can be told apart. These include Heartbeat, Echo and Logout in this serializer. The serializer has to compile against the current enum and protobuf-net again, with the bytes on the wire unchanged, so that peers keep agreeing on tags and code numbers.

The writer emits the field 1 header before it checks the value. It then switches on `a.code`. Each listed case writes `(int)` of its own label with `WriteInt32`. Anything not listed goes through `Enum.IsDefined` in the default branch, and a failed check ends in `ThrowEnumException`. Two things break the build. First, `WireType.Varint` is not a member name in protobuf-net; the varint wire type there is `WireType.Variant`. Second, the case labels still name `Heartbeat`, `Echo` and `Logout`, which the enum probably now exposes only as suffixed members. In this table those are `Heartbeat__v1`, `Echo__v2` and `Logout__v10`. The suffix probably records the number, but the cases take the number from the member, so I don't rely on that.

The fix is a rename only. `Variant` is the same wire type 0 as before, so the tag byte stays (1 << 3) | 0. Each renamed case still writes its own label, as the comment next to these cases requires: if the label and the cast drift apart, the wire value stops matching `a.code`. I could map the values through the default `IsDefined` path and drop those cases, but that would change which values skip the check. A plain rename keeps the behaviour the same. The other `LanteTia` serializers need the same two edits with their own suffixes, such as `Heartbeat__v2`, `Heartbeat__v50006`, `ReqHeartBeat__v10` and `Hello__v50001`. One of them also has to become `partial`. I still need to check the enum declaration itself to confirm these members exist.

A test should serialize each renamed code and assert the header byte 0x08 followed by the varint of `(int)` of that member. It should also confirm that an undefined value still throws.